The miracle effect check still treats the old Chat room pattern as the room type that always allows the miracle video. Standard rooms need that treatment now, while the dual-mic, eight-mic and MaleAnunnakiClanPattern modes keep allowing it only in clan rooms.

Today GetMiracleSvgaSourceUrl reads the room's base info and sets isShowVideo when the pattern is NewRoomPattern.Chat, or when the room is a clan room in ClanDualMic, RoomPatternEightMic or MaleAnunnakiClanPattern mode. The generated protobuf enum is losing its Chat = 115 member, so the Chat name is probably going away as a room pattern. The unconditional case should now be NewRoomPattern.NrpStandard. I will swap that one comparison and the comment above it. The clan-gated cases and the rest of the method stay untouched.

The chair effect code elsewhere checks the same list of patterns, with Chat first, to decide whether to show the multi-chair miracle. I have to switch it to NrpStandard as well, or the two places will disagree about which rooms show the effect. Any other references to NewRoomPattern.Chat across the project still need a search. A test should check that NrpStandard gives isShowVideo true in a non-clan room. It should also check that the three clan patterns give true only when IsClan is set.